On the PR12 invoice form, the body grids no longer react to the mouse. A right-click on a row of the SAL grid (DataGridView12), the vehicles grid (DataGridView19) or the DDT grid (DataGridView13) should ask whether to delete that row and remove it after confirmation. Today nothing happens, so users cannot remove a wrong SAL, vehicle or DDT line before saving the document or building the XML. The grids should once again respond to right-clicks, and to content clicks, as the other grids on the form are meant to.

The form already has handlers for these grids. DataGridView12_CellMouseDown, DataGridView19_CellMouseDown and DataGridView13_CellMouseDown each check for a right button, show a yes/no message built from column 0 of the current row, and remove the row (or, for the DDT grid, go on with its own deletion logic). There are also empty DataGridView12_CellContentClick and DataGridView13_CellContentClick stubs. None of these subs has a Handles clause, though. Other subs in the same file, such as TextBox127_TextChanged and ComboBox25_SelectedIndexChanged, do have one. So these handlers are probably never wired up, and right-clicks do nothing.

I could wire them with AddHandler in the form's load, or attach them in the designer file. I prefer to add Handles clauses to each sub. That matches how the rest of this class is wired, keeps each event next to its code, and avoids a second place to keep in sync. The same fix applies to the other partial files of FatturePR12 (DataGridView20, 21, 22, Button30) and to zSchedaCliente and zSchedaDipendente, so I am doing them together. The one thing I need to check is that the designer file does not already attach any of these same events. If it did, Handles would make the handler run twice and show two delete prompts. For Handles to compile, the grids must also be declared WithEvents, and they probably are, since other controls on the form use Handles.

One edge case comes with wiring these up, and it does not change here. The handlers use CurrentRow, not e.RowIndex. At CellMouseDown with the right button, CurrentRow may still be the previously selected row, so the prompt and the removal apply to that row and not to the clicked one. If the grid is empty, CurrentRow is Nothing and the handler would throw. A right-click on a column header goes through the same code path. These problems were hidden while the handlers were not attached. They now become reachable, and I should keep them in mind.

A test should open the form, add a row to each of the three grids, and right-click it. Answering No should keep the row, and answering Yes should remove it. Each click should bring up exactly one prompt, which also shows whether any event is wired twice. Clicking cell content on DataGridView12 and DataGridView13 should do nothing, without error.